The margin table in the Jalnotec messages code can be written by more than one thread at once. When several option margin entries are stored at the same moment, the shared table can get corrupted or lose entries. This gives wrong or missing margin values, or errors during lookup. Each margin entry should be stored reliably, whatever thread it comes from.

Each of these methods fills an itemOption with fixed margin values, such as value_B_M of 8000, 6000, 110 or 5000. It builds a key with getKey(exh, comno, options, comym) and then writes htMarginList[key] = itemOption directly. htMarginList uses SyncRoot, so it is probably a non-generic Hashtable. A Hashtable supports many readers alongside one writer, but concurrent writers are not safe. Two threads writing at once can break the internal buckets during a resize. If these setters run from message-handling threads, that could cause the corruption described above.

The smallest fix is to wrap each indexer assignment in lock (htMarginList.SyncRoot). Only the shared write is locked, so the work of building itemOption stays outside the lock. I'm not switching to Hashtable.Synchronized or ConcurrentDictionary. That would change the field's type or how it is built, and every other access would need checking. I still need to find other writers and any enumerations of htMarginList, and lock them on the same SyncRoot. A test should run these setters from many threads with distinct keys, then check that every key is present with its expected value.